Generating glyph data for many characters and measuring words for hyphenation leaks GDI resources. Graphics objects, bitmap buffers and fonts are created for each call and never released. On large fonts or long texts this probably exhausts the GDI handle limit and crashes or degrades the tool. Resources should be freed once each operation finishes.

In the glyph rendering path, a Graphics object, tGraphics, is created to draw each character with TextRenderer.DrawText. A bitmap, buffer, then holds the rendered glyph while it is scanned for its real width and height. Neither is disposed. In the hyphenation width measurement, myFont is built for TextRenderer.MeasureText and is also left for the finalizer. Each of these holds an unmanaged GDI handle, and the finalizer cannot be relied on to release them in time during a batch over many glyphs or words.

A using block would be tidier, but the code drawing into tGraphics sits inside a conditional block, and buffer is read much later by the scanning loop. So I call Dispose explicitly: on tGraphics right after DrawText, on buffer once scanning is done (guarded with a null check, since it may not always be assigned), and on myFont right after the second MeasureText, because only the Size results are used afterward. A test should run glyph generation and word measurement in a loop and check that the process GDI handle count stays flat.